The stats dialog is hard to read in the per-game branches. In the FreeCell and Pyramid cases, the best-time formatting uses locals with numbered suffixes: time2, seconds2, minutes2 and sec2, then time3 and so on. Nothing in the names says which game they belong to, so a reader has to work out from the surrounding case which is which. This is part of a wider cleanup of unclear names across the card games. I want those locals named after their game, with no change to what the dialog shows.

In the stats dialog's switch over GameScript.Game, each case reads values at easy difficulty. The FreeCell case reads its best time with Statistics.GetTime. It takes whole seconds as the time modulo 60 and minutes as the time divided by 60, both cast to int. It pads seconds below 10 with a leading "0" and writes minutes + ":" + seconds into bestTimeFreeCell. The Pyramid case does the same into bestTimePyramid. The locals are called time2/seconds2/minutes2/sec2 and time3/seconds3/minutes3/sec3. The digits probably exist only because C# shares one scope across all sections of a switch, so each case needed distinct names. The digits carry no meaning, though.

I'll rename them with the game as a suffix: timeFreeCell, secondsFreeCell, minutesFreeCell, secFreeCell, and the Pyramid equivalents. That keeps the names unique within the switch scope and makes each case read on its own. The obvious alternative is to pull the minutes:seconds formatting into a shared helper, since the two cases repeat it. That changes structure, though, and I want this to be a pure rename that matches the companion renames in the other game classes. A helper can come later.

The logic must stay identical. That means the same casts, the same `< 10` padding test, the same concatenation and the same target text fields. Times under ten seconds must still pad, and the output must not gain an hours field. Only these two cases appear to use the numbered names. I should still check whether any other branch, such as the first case, has a matching numberless or numbered set that ought to follow the same convention. A quick check should confirm that stored times of, say, 65 and 600 seconds still display as "1:05" and "10:00".